The back button on the Android barcode scan screen is not exposed to screen readers as "back button". TalkBack users should hear it labelled and be able to focus it, so they can leave the scanner without guessing what the control does.

The scan screen builds its toolbar from plain Android views. The back control is a RelativeLayout called backView, padded on both sides. It is given its label by calling SetValue with Xamarin.Forms AutomationProperties.HelpTextProperty and IsInAccessibleTreeProperty. Those properties are meant for Forms elements and are read by the Forms renderers. A native Android view never goes through that path, so the label probably never reaches the accessibility tree. That call also needs a second look, because it may not even build against an Android view.

I'll use the native properties instead. ContentDescription gets the same "back button" text, and ImportantForAccessibility is set to Yes. I'm not wrapping the control in a Forms element, because the rest of this layout is native too. A test, or a manual TalkBack check, should confirm that backView reports this description and is focusable. It should also confirm that its click still closes the scanner. This fits with the wider work that brings the Scandit scan screen up.